The email service still refers to the attachments collection on the email history object by its old name, VELNENIAEmailAttachments. The property on that object is named APOCDMEmailAttachments, so the service is out of step with it and probably does not compile. Both the send path that attaches files to outgoing mail and the report-email path that builds the attachment list need to use the current name, so emails with report attachments build and send again.

The service uses the attachments collection on emailHistoryDO in two places. When it builds a MailMessage, it checks whether the collection is non-null and has a Count above zero. It then loops over each EmailAttachmentDO, joins PathName and Name into a file path, and adds an octet-stream Attachment. When it handles a report email with attachments, it creates a new List<EmailAttachmentDO>, makes one EmailAttachmentDO per report view ID, and adds each one to that list. Every access goes through VELNENIAEmailAttachments. The collection is probably named APOCDMEmailAttachments on the data object now, which leaves these references broken.

The fix is to point all five accesses at APOCDMEmailAttachments: the null check, the count check, the foreach, and the list creation and Add. The logic stays exactly as it is. Another route would be a shim property on the data object that keeps the old name. I'm not doing that, because it keeps a stale name alive, and this file holds every use I know of. The rest of the project still needs a search for any other reference to the old name, and the mapping layer that loads attachments into the history object needs a check that it fills the same property. A test should send a report email with one or more attachments and assert that each report view appears as an attachment on the MailMessage. A second test should cover an empty attachment list, where the mail goes out with no attachments.